The dependency property registrations on RadialGaugeScale cast their default values to double even though the literals (0.0d, 100d, 120d, 420d) are already doubles. The casts add noise and make readers wonder whether something subtle is happening. This matters because these defaults must be exactly double: the property system rejects a default whose type differs from the registered one. The defaults for StartValue, EndValue, StartAngle, EndAngle and Interval should read as plain double literals. Values, change callbacks and behaviour must stay exactly the same. This fits a wider effort to remove redundant casts and conditionals.

Each of the five registrations in RadialGaugeScale (StartValue, EndValue, StartAngle, EndAngle, Interval) builds a PropertyMetadata whose default is a double literal wrapped in a cast to double. The d suffix already makes each literal a double, so the cast changes nothing. The boxed value handed to PropertyMetadata is a Double either way, which is what registering with typeof(double) needs.

The issue is readability. A cast on a value that already has the target type suggests a conversion is needed when it is not. It also hides the detail that does matter, which is the d suffix. If someone later wrote a bare 100 in place of 100d, the default would box as an int and fail the type check. With the cast in place it is easy to assume the cast is what guards against that. Dropping the cast and keeping the suffix makes the literal's own type visibly carry the requirement.

I am not changing any literal's value or suffix, and I am not touching the callbacks. StartValue, EndValue, StartAngle and EndAngle stay on HandlePropertyChanged, and Interval stays on OnIntervalChanged, which still casts OldValue and NewValue from object to double. Those casts are real unboxing casts and must remain. The rest of this cleanup, like the redundant ternary in the arrow placement code and the delegate casts on LabelAdding subscriptions in the linear gauge, is separate and already handled the same way. I will look for any other typed-literal casts in this class while I am here, but I will not go hunting beyond it.

Since the compiled output should be identical, a test only needs to check the defaults. On a fresh RadialGaugeScale, StartValue should read 0, EndValue 100, StartAngle 120, EndAngle 420 and Interval 0. Setting Interval should still trigger OnIntervalChanged with the right old and new values.